Booster slots are picked by bare numbers: 1 is the sunshine x2 booster and 2 is the speed x2 booster. These numbers appear in the level-up popup's forced-ad check, the free booster activator and the gold effect popup, and nothing at the call sites says which booster each one means. Readers have to guess, and a reordering could silently break them. These lookups should name the booster they mean, with no change in behaviour.

In LevelUpPopup the forced-ad check reads Main.boosters[1] and Main.boosters[2] directly. In mode 0 (speed_radical_ab == 0), either timer being active blocks the ad. In mode 1, a timer blocks it only when it is active and its setTimeSpan.TotalSeconds equals speed_conf.speed_time. The comments ("booster 1 or 2") only restate the numbers. FreeBoostersActivator shows that index 1 is titled "阳光x" and logs sun_double, and index 2 is titled "速度x" and logs speed_double. So 1 is sunshine x2 and 2 is speed x2. GoldEffectPopup hardcodes index = 1 as well.

I'll replace each literal with a cast from BoosterType.SunshineX2 or BoosterType.SpeedX2. The array stays int-indexed, so the other Main.boosters users are not disturbed. Those enum members must be exactly 1 and 2, or every lookup shifts, so I need to confirm their values. I'll also make the same swap in FreeBoostersActivator and GoldEffectPopup. Where a comment only repeats a bare index, I'll trim it.

A test should pin down that both modes return the same result as before for each combination of active timers. In mode 1 it must keep the exact equality against speed_time.